Renaming an IocNetRouter misbehaves in two cases. When the router is listed before its unit, the UNITNAME sync writes a value other than the new unit id. Setting RACKNAME on a router whose layer has no unit fails instead of being accepted. Both renames should just work.

In the unit-rename path, the loop assigns the new key to id.Id.UnitId. It then writes UNITNAME on that element from item.UnitId. That is a different variable from the id being updated, so the property can end up out of step with the id just set. The fix is to write id.Id.UnitId, the value assigned one line earlier.

In the rack-rename path, uni comes from FirstOrDefault, so it is null when no unit shares the router's layer. The Where over Rack positions then reads uni.RackId and throws. An early return when uni is null would also skip whatever the handler does after the rename, and probably the RACKNAME update itself. Folding the null check into the predicate makes item null, so no Rack is renamed and the rest of the handler runs as before.

A test should build a system with the router before its unit and set UNITNAME. It should check that the property and the UnitId of both router and unit hold the new value. It should also set RACKNAME on a router that has only a Rack and no unit, and check that the call succeeds and the value sticks.